In the level-selection popup, the field holding the star icon's placement is named as if it were an absolute screen position. It is really a fixed displacement added to each difficulty button's position. The name misleads anyone reading or adjusting the layout. Rename it so it says what it is, with no change to behaviour, as part of a wider naming cleanup.

The popup keeps a Vector2 called iconPosition set to (100, -27). In Update, it is never used alone. Each of btnEasyMode, btnNormalMode and btnHardMode adds it to its own Position before passing the sum to SetIcon with the matching threestar texture. So the value is a relative offset from each button, not a location. Someone tuning the layout could easily read it as screen coordinates and set it wrong. Renaming it to iconOffset states its real meaning. I am leaving the value and every expression that uses it as they are, so the icons land exactly where they do now.

I considered splitting it into three per-button position fields computed once. That would add state and would break when a button moves, because Update recomputes the sum every frame. A rename is the least risky fix. The field is private, so the only references should be the three SetIcon calls, though a project-wide search is cheap insurance. This fits the same cleanup in other files: buttonPoint becomes pressStartPoint, pathList becomes path, toHit becomes distanceToPoint, and single-use locals named explosion get inlined. No behaviour changes, so no new test is needed. A check that the star icons still render at button position plus (100, -27) would confirm nothing moved.